The random expense inserter's startup and insertion code carries small bits of clutter: a local that only forwards the configured connection string, and a cast on the category ID before the category lookup. I want it tidied with no change in behaviour.

Right now the entry point reads Properties.Settings.Default.DbConnectionString into a local connectionString. Its only use is the next statement, which assigns it to AppConstants.ConnectionString, so I can assign the setting directly and drop the local. Later, after picking a random entry from validCategories, the code sets expense.CategoryID and then calls repo.GetCategory((int)expense.CategoryID) to get a description for the log message. The cast looks redundant, probably because CategoryID is already an int matching GetCategory's parameter.

I need to confirm that before dropping the cast. If CategoryID turns out to be nullable, the call would no longer compile without the cast or a .Value, and I would keep it. Nothing else should need to change. There is little to test beyond a clean build and one run of the inserter: it should still connect through AppConstants.ConnectionString, insert the expense, and log the same "Added a random expense" message with the category description.